The start-and-update tests only check that command-line arguments are read regardless of case. Two everyday paths have no coverage. The first is a copy started by another instance being told to close: it should exit at once, print nothing and return the code it was given. The second is choosing a folder to search, either with the start view's button or by dropping it on the window: the progress view and then the result view should appear, listing every file in the folder and its subfolders. Cancelling the folder dialog should change nothing. Regressions in these paths would currently go unnoticed.

The only test here now starts this test assembly as a program through CommandLineProbe. It builds the process start info, running through mono when Mono.Runtime exists, and reads standard output and error. It then compares that text with the expected pipe-joined values. Process start, argument string and assertion all sit inline in one test method, and the exit code is never looked at.

To test closing, I need a real process. When the program is asked to close while started by another copy on WPF, it probably ends the process. Doing that in the runner's own process would take the runner down, so it has to happen in a child whose exit code I can read. I'll move the start-and-read part into a static helper, Probe. It takes the argument string and returns the output together with probe.ExitCode. The existing case-insensitivity test then just builds its arguments and compares Probe(args).output, so it keeps asserting the same string.

The probe needs a second mode. Main will take its args. When there are exactly two, as with "/StartedByMe 7", it starts the TestApp and switches the platform to "WPF". Then it raises EventAggregator.Invoke_RequestCloseProgram with the parsed code. That means TestPlatform.RuntimePlatform becomes a settable property defaulting to "Test", and its doc comment should mention the exception. The test asserts ("", 7). The empty output matters: it shows the close happens before anything else is printed, with no extra work on the way out. Using a code other than 0 or 1 shows the code is passed through rather than a fixed one.

For the folder path, I need the folder dialog answered without a real shell. I'll register a small IFolderPicker with DependencyService. It returns OK with a static Folder, or Cancel when Folder is null. I'll watch GlobalsCore.MainPage.PropertyChanged for CurrentView and record the type name of each view shown. Two temporary folders from TestApp.MakeFolder cover both entry points. One folder has a file in a subfolder, so the recursive search is checked. The first pass goes through BtnClickCommand on the start view's view model, because Folder is still null. The second goes through UIEventAggregator.Invoke_DropWithValidPath. After each pass I wait until two views have been shown and assert they are exactly ProgressView then ResultView. The paths in ModelManager.FileSystemHelper.FileList, sorted, must equal Directory.GetFiles over all directories, also sorted. Sorting avoids depending on enumeration order.

The cancel case is trickier, because "nothing happens" cannot be waited for directly. Main-thread work on TestPlatform runs in order on its own thread. So after executing the button command with Folder set to null, I queue a ManualResetEventSlim.Set through Device.BeginInvokeOnMainThread. I wait up to 10000 ms for it and then assert the view list still holds just the two entries from the last pass. Anything the cancel had queued would have run first.

Edge cases: the handler must be removed in a finally block, or later tests sharing MainPage would keep appending to a dead list. Folder is static, so I reset it to null at the end. The button-or-drop choice depends on it starting out null. The wait helper must not hang forever if a view never appears; TestApp.WaitUntil probably has its own limit, which I should confirm. New usings are needed for System.IO, the Events namespace and the Model namespace.